The link parser looks up the position of the tag's closing '>' three times for every link: once to check it exists, once to cut out the link text, and once to find where the visible text begins. This should be a single lookup that all three places share. Behaviour must not change.

Right now the loop calls lowerText.IndexOf('>', index) once to test for -1 and break, again to work out the length for Text.Substring when building LinkText, and a third time further down to compute textStart. Each call scans from the same index for the same character, so all three return the same position. The repetition wastes work on long texts. It also makes the three uses look as if they might differ, which they don't. I'll store the result once in a local tagEnd right after the "Link speichern" comment. The -1 check, the substring length and textStart then all use that value.

The condition that breaks the loop and the offsets stay exactly as they are, so behaviour is identical. Between the first and third uses only LinkText handling happens. That works on a separate string, so reusing tagEnd is equivalent, though I should confirm index isn't reassigned in between. A test should pin down that unclosed tags still end parsing and that link text and display text come out unchanged.